In the class that computes the main character's parameter deltas, GetBlockPower and GetSpeed use placeholder local names like sourceValue1 and sourceValue2. Someone reading the code has to trace each loop to find out what these hold: one is the block value of the current weapon, one is the running maximum, and in GetSpeed one is the attack duration of the chosen weapon. Give these locals names that say what they hold, so the block and speed calculations are easier to check. Behaviour must stay exactly the same.

GetBlockPower loops over the objects the main character carries. For each weapon it sets sourceValue1 to the weapon's Mass if it is a shield, or to a flat 1.5f if not. It keeps the largest such value in sourceValue2, and at the end returns that maximum plus armorValue. GetSpeed has a single sourceValue1, which it sets from a separate local named sourceValue whenever weapon.Length > 0. It then divides that by AttackSpeedMultiplier of MaxSterngth, clamps the result, and divides MinAttackDuration by it. The generic names hide all of this, and "sourceValue1" even means different things in the two methods.

I'll rename them to match what they hold: blockValue and maxBlockValue in GetBlockPower, and attackDuration in GetSpeed. I'm only renaming. I'm not changing the strict greater-than comparison, the 1.5f fallback, the zero starting values, or the last-Length-positive-weapon-wins behaviour in GetSpeed. The inner local named sourceValue in GetSpeed could be renamed too, but I'd have to check how it is computed first. Its declaration and the lines around it need a look before I pick a name, so I'll leave it as it is for now. The class name and MaxSterngth are also misspelled, but other code probably refers to them, so fixing those belongs in a separate change.

These locals are scoped to their methods, so nothing outside the methods has to change. A test should pin the current outputs before and after the rename. For block power: no weapons gives the armor value alone, a shield gives its Mass, and a non-shield gives 1.5, with the maximum taken across several weapons. For speed: the same clamped result for a fixed strength and weapon set.